Saving a step file turns each NG parameter row's limits into variable IDs, but nothing checks the two cases the limit picker commonly produces. One is a row whose min and max point at two different custom variables: each side must keep its own variable. The other is a row on a signed 64-bit variable whose max is left empty: the saved max must be that type's largest value, not all bits set (which reads back as -1). I want both cases pinned by a test so a later change cannot quietly break them.

The existing test in this class already saves a plan and checks that one NG row round-trips its variable ID, min ID, max ID and data source. The limit handling is not covered, though. When a row has bValMinVar and bValMaxVar set, the min and max must come from m_vcchMinName and m_vcchMaxName. When a max is empty, the save path probably creates a system variable holding the type's maximum, and the row's dwValueMaxID then points at it. Two mistakes could slip through here. Both limits could end up with the same ID, for example when a shared variable or the row's own name is reused. And an empty max on an i64 variable could be filled with an unsigned all-ones pattern, which a signed reader treats as -1.

I'll add a test next to the existing one and reuse PartF_MainWindowTests: Start, BuildPlan, CloseDialogsDuring and a temp .njob path. I'd rather drive the real btnSaveStepFile_Click than call a lower-level conversion helper, because the bug would appear in what the save actually writes. For the first row, min is "int1" and max is "float1", on a row that is itself "float1". That makes max equal to the row variable and min different, so any mix-up between the sides shows. The second row uses a custom variable "big" that I register as eValue_i64 with a defined status. It sets fValueMax to -999999, which is probably how the picker leaves an empty max.

The test must pin several things. gGetVarID("int1") must be nonzero, so the ID comparison cannot pass with both sides at zero. The first row's dwValueMinID and dwValueMaxID must equal the IDs of "int1" and "float1" in that order. For "big", the system variable found in m_vcSysVar by dwValueMaxID must hold (ulong)long.MaxValue in m_u64Value. Comparing against long.MaxValue rather than ulong.MaxValue is the whole point of that check. I'll note why in a short comment.

Edge cases: File.Delete runs first so a leftover file cannot interfere, and the window is disposed at the end. If the Find lookup returns nothing, the test fails on the member access, which is acceptable.